The bounds computed for a PDF text run can be stale or fail outright. After the encoded text is replaced, the run still reports the displacement of its old text. A font with neither a bounding box nor a descriptor throws when the height is worked out. Bounds should always reflect the current text and degrade to zero height rather than crash.

The EncodedText setter validates the new value and stores it through Set, but it leaves the cached displacement alone. The Displacement property reads from that cache, so after the text changes, the bounds code probably keeps using the advance width of the previous string. The fix is to reset the cache to default(PdfTextContent.DisplacementCache) in the setter right after the value is stored. The empty-value guard still throws before that point, so a rejected value leaves the cache valid. Clearing in the setter is simpler than checking freshness on every read.

In the bounds branch, ascender and descender fall back from fontBBox to fontDescriptor.Ascent/Descent. The descriptor is dereferenced without a null check, so a font that has neither a bounding box nor a descriptor throws. That contradicts the comment's promise that the height is zero when neither value exists. Making the access null-conditional restores the intent. The sibling implementation needs the same two fixes. Tests should cover changing the text and seeing new bounds, and a font with neither a bounding box nor a descriptor giving a zero-height quad.